The floodlight and white-light settings panel under the IPC video setup views no longer builds against the current shared device-setup libraries. It uses state it never declares, calls the white-light and schedule readers with the wrong parameter style, and refers to model and visibility-helper members in forms that probably no longer match. When validation fails, the message is also filed under the electronic PTZ task category rather than setup. The panel should compile again and behave as before: same visibility rules, same F41 detection, and validation errors reported as setup notifications.

This panel already reads and writes `_objDevLightState`. It null-checks it before applying the light state after `AutoLight` is cleared. It also relies on a time-related params object, but neither field is declared in the class's field block next to `_objDevParams` and `_objDevSetupParams`. Sibling panels in the same folder are in the same situation, so the fix is to declare both fields here. `_objDevLightState` is a `CynoNia.Defines.DeviceDefines.DevLightState` and the other is a `TimeRelatedParams`. I'm not inventing new state; I'm giving the existing uses something to bind to.

The business-layer signatures have moved to `out` for values they produce. `HandleGetWhiteLightMode` now hands back the mode, and `HandleGetLightSchedules` now hands back which of the two schedule configs is in use. The sibling night-vision and IR panels are also switching `_bTrueIsSchedule1FalseIsSchedule2` and the IVY vision-mode config to `out`. So `nWhiteLightMode` and `_bTrueIsSchedule1FalseIsSchedule2` switch to `out`. The two schedule config objects stay `ref` because the reader fills caller-owned structures. The existing flow stays the same. A non-zero `nResult` from the white-light read still returns early. The schedule read still reports into `nStandard`, which is not checked, and the UI still refreshes from whatever the configs hold. One edge to keep in mind is that with `out`, the callee must assign on every path. If the white-light read fails, `nWhiteLightMode` is still definitely assigned. The early return means it isn't used anyway.

For the F41 check I could try to revive `DeviceDefines.DevModelGroups.DMG_F41`. But the device model constant the SDK exposes is `CynoNia.SDK.DevBaseInfos._nF41Model`, and comparing `_objNVRChannelInfo.model` to that avoids the int cast on an enum group. Only the NVR-channel branch, gated by `IsNVRChanNorvenixIPCNHasAbilities`, changes. The else branch, which takes the model from the device's base info, stays as it is. `RefreshUIVisibility` calls for `ScheduleLight` and `FloodLightModeText` drop the `isfade:false` named argument. The helper's current signature probably no longer takes it. I'll check in the helper that the default behaviour doesn't fade, so the panel doesn't start animating.

The validation failure inside the save lambda currently notifies under `VMSTaskType.EPTZ`. That has nothing to do with lights; it's a setup-page error. The PTZ cruise and IR panels are moving to `VMSTaskType.SetupTask`, and this one should match. The early `return` must stay, because it is what leaves `bIsOK` false so the user sees the message instead of a silent save.

Testing should pin down a few things. The panel builds against the current libraries. For an NVR channel with abilities, `FloodLightModeText` is visible exactly when the channel model equals the F41 constant. A white-light read failure returns its result code without touching the UI. After a schedule read, the active-schedule flag reflects what the reader reports. An invalid format on save produces a setup-category notification and leaves the save unconfirmed.